When sudden death triggers because one side holds every objective, the announcer plays the old "all objectives under allegiance" voice reports. It should play the total-domination announcer lines for player and enemy, so that this moment sounds the same as the other game-mode win announcements.

Right now, the sudden-death branch sets state to eStates.Active and compares winningSide with GameQueries.activePlayer.side. It then queues VR_AllObjectivesUnderAllegianceOfMine or VR_AllObjectivesUnderAllegianceOfEnemy through AnnouncerReportsManager, and finally invokes SuddenDeathActivated. Other game-mode handlers are being moved onto Announcer_TotalDomPlayer and Announcer_TotalDomEnemy, away from side-coloured or Opfor phase-end reports. This spot should follow the same pattern.

I'm keeping the comparison against the active player's side and only changing which enum values it picks. That way the player still hears the line from their own point of view. The other handlers compare with eSides.Blue, which probably assumes the player is always blue, so I won't copy that here. The `using meldefen.Regiments.VP` import looks unused, so I'll drop it, as the other files do with their stale imports. Tests should check that, whichever side wins, the correct TotalDom report is queued exactly once and the event still fires.